The support tool always loads its dynamic support blocks from a fixed network folder on the P: drive. Users without that drive, and tests, cannot point it at another library. The dynamic block folder should be configurable through user settings, falling back to the standard folder.

Right now the Support_Logics constructor sets DynamicBlockPath to a hard-coded P: drive folder, right next to the equally hard-coded StaticBlockPath. Anyone working off that share, or any test run against a local stub library, has no way to redirect where dynamic blocks such as CB_SUP_2C_W1100 get loaded from. The project already has a user settings store, so I'll read Properties.Settings.Default.BlockPath. If it holds a value, that value wins. If it is null or empty, the existing network path stays the default, so current installs behave as before. Only the dynamic path changes for now. The static path remains fixed.

The settings file needs a BlockPath string entry, probably with an empty default. Tests should pin down three things. A set BlockPath pointing at a stub library lets CBS place supports. An empty BlockPath falls back to the network folder, where loading fails cleanly with "loading CB_SUP_2C_W1100 failed.". The user settings are restored after each test.